When a child parameter is reset to its standard value, its current-value display text shows the raw standard value on both sides of a colon. It should instead show the standard value's proper display string, so that reset parameters read the same as everywhere else.

Right now, when a row in TBL_001 falls back to its standard value, the code copies StandardValueColumn into InputValueColumn. It then builds InputValueDisplayStringColumn by joining the standard value to itself with ":". That gives text like "5:5", so the value's label is lost. The table already has StandardValueDisplayStringColumn, which holds the formatted text for the standard value, so the right thing is to copy that column across. I could rebuild the label from some lookup, but the column already exists and keeps value and label consistent.

The same reset logic sits in another file, for rowsRangeChild[0] via tbl_para. It needs the identical fix, and its comment needs updating so that it no longer says the value is repeated on both sides of ':'. changeTable still records the raw standard value, which is correct. I should check what happens when StandardValueDisplayStringColumn is empty or DBNull. A test should reset a child parameter and assert that its display string equals the standard display string, not "v:v".